The sale invoice save and list code in the Sales data layer is hard to read because of careless local names. Several different helper objects are all called `db1`. The product helper is `db2`, which looks like a second database context next to `db`. The invoice list is held in a misspelled `datd`. Two locals, `barCode` and `strBarcode`, are assigned and then never read. I want these locals named for what they hold and the dead ones gone, with behaviour left exactly as it is. The same kind of tidy-up is happening across other data-layer classes.

The save routine for a sale invoice can create several supporting records on the fly before it writes the invoice itself: an invoice prefix, a new customer when `CustomerID` is -1, a new transport when `TransportID` is -1, and any dynamic products. Each of these uses its own data-access helper. Those helpers are a `SaleInvoicePrefixDAL`, a `CustomerDAL` and a `TransportDAL`, each declared in its own block as `db1`, and a `ProductDAL` declared as `db2`. All of them are passed the real context, `db`, as an argument. A reader who sees `db1.SaveNewRecord(..., db, ...)` can easily think there are two contexts, which there are not. The names need to say which helper is in use.

I plan to rename them `prefixDAL`, `customerDAL`, `transportDAL` and `productDAL`. The first three live in separate `if` blocks, so reusing one name across them compiles fine. That reuse is exactly what hides the type, so each gets a type-specific name. `productDAL` is declared at method scope before the product loop. I should make sure no later statement in the method still refers to `db2`, and that no variable called `productDAL` is already in scope there.

The product loop also declares `long barCode` and `string strBarcode`. Their only use is as the middle link of chained assignments. One is `tblProduct.PCode = objDynamicProduct.ProductCode = (barCode = nextPCode++)` and the other sets `Barcode` to an empty string through `strBarcode`. Neither is read afterwards. Dropping them from the chains keeps the same values flowing into `tblProduct` and `objDynamicProduct`. The post-increment of `nextPCode` still happens exactly once per product that gets a code assigned, so the comment's 101, 102, 103 sequence still holds. The assignment expression yields the assigned value, so the chain still writes the code back to the model for the caller. I considered splitting the chains into separate statements, but that is a style change beyond renaming and it risks reordering. Leaving the chains in place is the smaller move.

In the edit-list query, `datd` becomes `data` in the declaration, in the `ForEach` that fills `MemoType` from the enum after `ToList`, and in the return. The query's filter on company and financial period, its ordering by `InvoiceDate` then `InvoiceNo`, and its projection all stay as they are. The post-`ToList` step stays where it is, because the enum-to-string conversion cannot run in the database query.

Nothing outside this method body sees these locals, so no callers need to change. Related classes are getting the same treatment. In one, `Ses` becomes `FinPeriod` in `ConvertToDetailModel`, along with its doc comment. In another, `RecordTo` becomes `RecordToDelete` in the receipt delete path. A `DbTaxEntities` context becomes `db` in `GetFirstCompany` and `CompanyCount`. A report's `LOGCustomerheader` becomes `CustomerHeaders`. Renaming the public parameter `Ses` could matter to any caller that passes it by name, so that probably still needs a quick search.

Since this is a pure rename, the existing behaviour is what a test should pin down. The test should save a sale with a new customer, a new transport and several dynamic products that need codes. It should check that the products get consecutive codes starting from the value `GeneratePCode` returned, and that those codes are written back to `ProductCode` on the model. A product whose barcode is "New" should end up with an empty barcode both on the entity and on the model. Finally, the edit list should come back in the same order with `MemoType` text filled in.